The parameter-table builders in the monitor forms wrap every combo box `SelectedIndex` in `Convert.ToInt32` before comparing it. `SelectedIndex` is already an int, so the wrapper adds nothing. It makes the long mapping blocks for IAG, output range, display mode and forced-cooling status harder to read, and it hints at a type conversion that never happens. Please drop these redundant conversions wherever they appear, in this form and in the sibling monitor forms. Every mapped label, every empty-cell case and every saved value must stay exactly as it is today.

In this form, getTable and the parameter-list builder turn combo selections into text. cmbIAG maps indexes 0..2 to the IAG labels, cmbValorSaida maps 0..4 to the mA ranges, and cmbModoDisplay maps 0..6 to the display texts. The forced-cooling pair cmbRefrigeracaoForcadaGrupo1 and cmbRefrigeracaoForcadaGrupo2 fills both group values from the four combinations of 0 and 1. Every comparison reads `Convert.ToInt32(combo.SelectedIndex) == n`. The comment already in the code says that Convert.ToInt32 on an int returns it unchanged, so the call is pure noise.

The cause is only style. `SelectedIndex` is typed int, and `Convert.ToInt32(int)` is the identity overload: it cannot throw and cannot change the value. Removing it is therefore a behaviour-preserving change. That includes -1 when nothing is selected. -1 still matches no branch, and the cell or row stays empty, just as the comments describe.

One alternative would be to collapse each if-chain into a switch or an index into a string array. That is tempting but wider than needed. The P45 and DSPT wordings differ, and so do the two IAG index-2 spellings. The comments stress that each table keeps its own wording. The pairwise cooling logic also deliberately leaves both values empty when either combo is outside 0..1. Reworking that structure risks changing an edge case. So I keep every if-chain and every label as written and only remove the wrapper, so the result compares in place.

The same pattern exists in the sibling monitor forms. Some use it in comparisons, and in the save routines it appears as `Convert.ToInt32(x.SelectedIndex).ToString()` for the two cooling combos. I remove it there too, leaving `x.SelectedIndex.ToString()`. That yields the identical string, including "-1", so saved files keep their format. Other forms also route labels through ClassLanguages.RetornaMensagem. Only the conversion goes; the localisation calls stay. I still need to search the whole project for any remaining `Convert.ToInt32(...SelectedIndex)` to make the sweep consistent. Calls on other members, such as the `Convert.ToBoolean(...Checked)` and `Convert.ToInt16("18")` seen nearby, are a separate matter and I leave them alone.

For edge cases, I check that nothing relied on Convert's overload resolution. For example, SelectedIndex would need to be an object or a string somewhere, such as on a custom control. If the control types are standard ComboBox, the int overload is the one being called and the change compiles to the same comparisons. I should confirm that each named control really is a ComboBox in the designer files.

A test should pin down the mappings at their boundaries. For cmbIAG at -1, 0, 1 and 2, the P39 cell and the IAG row should carry the expected texts, keeping the differing index-2 spellings. cmbValorSaida at 4 should give "4 a 20mA", and at -1 an empty value. cmbModoDisplay at 6 should give the long label in P45 and "HOT" in DSPT. For the cooling pair, all four 0/1 combinations should be checked, plus one combo at -1 with the other valid, which should leave both GRP rows and both P44 cells empty. Where save routines are touched, the saved string for each cooling combo should equal its index, including "-1".